In the CRM notify list grid, when the user leaves a row whose state cell has no stored state code, the state flag image disappears. Rows whose item is in form state 1 or 2 should keep showing their flag after the user leaves them.

At present, the handler that runs when the user leaves a grid row restores the clmnTaeid cell image from the cell's Tag through SetControlSefareshStateToDGV. When that Tag is null, it sets the cell Value to null. For rows whose state came from the bound item and not from a user-set Tag, this wipes a flag that was visible before the row was entered. The cause is that the fallback branch ignores the row item's own state. A Value of null is correct only when the item truly has no state.

In the no-Tag branch I plan to cast row.Tag to AnbarHeadForShowNotifyList. StateForm 1 maps to Resources.flag_3, StateForm 2 maps to flag_4, and anything else, or a failed cast, gives null. I'm not sending this through SetControlSefareshStateToDGV, because that method takes the Tag's state code, and it is unclear whether StateForm uses the same code scheme. I should check that this mapping matches the one used when the grid is first filled. A test should leave rows with StateForm 1, 2 and another value, each with no Tag, and check that the images are flag_3, flag_4 and null. It should also check that a row with a Tag still takes the Tag path.